A write message from the host to the unit does not survive an XML round trip. Its XML output has only the write element's own attributes, with none of the common message header, so the unit ID and other base data are lost when it is read back. It also has no true no-argument constructor for deserialization to use. Write messages should save and restore like the other messages, unit ID included.

Right now `ReadXml` and `WriteXml` in this `H2UWriteMessage` skip the base class and handle only the `COMMAND` element's attributes: start address, commit flag and the data. The comment in `ReadXml` even says it is unlike the other messages. The header the base writes, probably including the unit ID, never reaches the XML, so a message read back ends up with default header values. The only constructor that takes no arguments is `H2UWriteMessage(uint uiUnitId = 0)`. A default parameter does not make a parameterless constructor as far as reflection is concerned, so a serializer probably cannot create the instance. I'll add an explicit empty constructor that chains to `this(0)`.

I'll call `base.WriteXml` before opening the command element and `base.ReadXml` before `ReadToElement`, in the same order, so the reader sits just before the command element. The v5 and v6 write messages need the same fix. v6 also parses `UnitId` itself, and its unit-ID field may need to be set explicitly. XML saved before this fix has no header, so whether it still loads needs a look. A test should build a write with a non-zero unit ID and a buffer, round-trip it through XML, and check that the type, the buffer and the unit ID all come back unchanged.